The file pane no longer builds: many of its fields (display mode, zoom, sort key, history, item list, search and loading indicators, the address and filter boxes, timers and the like) are declared in more than one part of the pane class, and some copies disagree on type or on whether they are read-only. Each field should be declared once, with a type and mutability that fit how the pane uses it, and keep its starting value (display mode "Détails", zoom 100, sort by "Name"), so the pane builds again and behaves as before.

FilePane is a partial class split over several files. This part still declares a long run of fields: displayMode with "Détails", zoom with 100, sortKey with "Name", history, items, the search and slideshow progress strips, tabLoadingProgress, searchButton, activeQuery, columnMetadataCache, ColumnDataReader, status, and many readonly controls and timers such as Files, Address, filter, lockNotice, widthSaveTimer, folderRefreshTimer and renameTimer. At least part of the same set is also declared, with initializers, in another part of the class, and a name declared twice in one class does not compile.

The copies also disagree. Here slideshowScanProgress and searchProgress are ProgressBar, while the other part has them as Border built by CreateLoadingStrip. Here items is a plain field, there it is readonly. The same holds for columnMetadataCache. searchButton is readonly here but not there. I have to choose one shape for each field, not just delete a copy.

I keep the declarations that carry initializers in the other part, since they hold the starting values and the controls built in place, and drop this part's run of duplicates. For types I go with how the pane uses them. The strips become ProgressBar there, so CreateLoadingStrip probably needs to return a ProgressBar, and I still need to check that. items and columnMetadataCache lose readonly because the pane probably assigns new instances to them. Dropping readonly from a field assigned only in the constructor would just loosen it, so that keeps the build whole. The fields I drop here but whose other declaration I have not yet checked, such as dragOrigin, Files, Address, filter, count, searchHint, activated, personalStore, wallpaper, wallpaperBase, savingComments, widthWatchers, folderSizeDirty and locations, still need a look. Each must have exactly one home, or the build breaks the other way.

The declarations that stay here (drag state, cancellation sources, folder watchers, metadata state, rename helpers) have no other copy that I know of, so they remain. The new menu part reads fields such as Files, status, personalStore and activated. They only have to exist once somewhere in the class. Any readonly field with no initializer must still be assigned in the constructor. For a field that now has an initializer, a constructor assignment would overwrite it, so I should check what the constructor sets.

A test should mainly confirm that the project builds. After that, a new pane should report DisplayMode "Détails" and Zoom 100 and sort by name. SetDisplayMode with an unknown mode should leave the mode unchanged. The search and slideshow loading strips should still show while work runs. activeQuery now starts as "" rather than null, so code that tests it for null needs a look.